Monitors on firmware V0 (MAG270, MAG2422, MAG2424, MAG2434) have no entry in the legacy LED-count table, so their LED count is never found. Those devices should be treated like V1 and report the 9 lights their static panel shows.

The LegacyLEDCount dictionary maps each NuvotonVer that has no command class in this library to the number of lights shown on that version's static panel. It starts at V1. V0 has no key, so any lookup for a V0 device misses. Depending on how callers read the table, that either throws or falls back to a default. Yet the panel comments list V0 monitors as sharing a layout, so these are real devices. In this table V0 is the same as V1, and I'm adding V0 with the value 9. I'm also noting in the summary comment that V0 is taken as V1, so nobody later thinks the duplicate is a slip.

I could instead remap V0 to V1 at lookup time. That would mean special-casing the code that reads the dictionary, which I'd rather avoid. A plain entry keeps the table as the single source of truth. Other projects in the solution are moving from older enum names such as Ver5 and VER_20 to the V-prefixed names, and I'm using V0 to match. I still need to check that V0 actually exists on NuvotonVer. A test should assert that the V0 count is 9 and equal to the V1 count.